The XML summary on HardwareMfVideoEncoder opens with a bracketed "core refactor" marker, 【核心重构】. It reads like a leftover change-log note rather than a description of the class. Remove the marker so the doc comment only describes what the encoder does, with no runtime behaviour change.

The summary comment on HardwareMfVideoEncoder starts with 【核心重构】 ("core refactor"). That tag records that the class was reworked, not what it is, and it shows up in IntelliSense tooltips and generated docs as noise. The rest of the sentence already explains the problem the class solves: NVIDIA H.264/HEVC hardware encoders producing much faster than the consumer drains them, so the consumer stalls in WaitForNextEncodedPacket. The second line describes the Volatile.Read plus AutoResetEvent dispatch approach. Both stay useful.

I am only dropping the bracketed prefix and keeping the wording, so the meaning and the existing Chinese prose are preserved. Rewriting or translating the summary is not what's asked. Nothing else in the file changes, and since this is a comment, no test is affected. At most a build confirms the XML doc stays well-formed. Other files may carry similar markers, and those probably deserve a separate look.